Several test classes carry their own private copies of the same helpers: collecting the duct metadata of a drawing's entities, walking every control under a form, and running a block of code as if on a Windows PC that is not activated (so update checks can run). The copies differ slightly (one reads only polylines, one returns an array), and new tests in the settings and editing suites need the same helpers. I want them to live in one shared place that every test class can call, with behaviour that is the same wherever they are used.

Right now UpdateTests holds a private OnUnactivatedPc wrapper and its nested UnactivatedPc fingerprint provider, and swaps the LicenseManager's machineProvider field for the duration of a call, restoring it in a finally block. SettingsTests has its own Ducts, which reads only Polyline entities and returns an array, plus an All control walker. EditingTests has another Ducts, which reads every Entity and returns a List, and a Controls walker that does the same depth-first walk under a different name. HostSession, the shared harness, already reaches the licence manager in AllowUse, but through Type.GetType and a reflected Manager property rather than directly.

I'll move all of this into HostSession as public static members. OnUnactivatedPc moves as it is, with its nested provider and the same try/finally restore, so UpdateTests calls HostSession.OnUnactivatedPc and drops its System.Reflection and licensing usings. HostSession then imports LanleRel.AutoCAD.Licensing, so AllowUse can refer to LicenseRuntime.Manager directly and shrink to one expression. For Ducts I pick the EditingTests shape: read every Entity and return a List. That is the broader query, so a duct drawn as something other than a polyline is not silently dropped. I use OfType to drop the nulls instead of a HasValue filter. The control walker is named All.

SettingsTests and EditingTests get a static using of HostSession, so their calls to Ducts and All need no prefix. In SettingsTests the existing local changes from an array to a List. Indexing still works, but reading all entities instead of polylines could change what ducts[0] is if a non-polyline entity carried duct metadata. That probably does not happen, but I should confirm it by rerunning that test. In EditingTests the one call to Controls becomes All.

No update test should change its expected messages. Those tests assert the exact strings for a newer version, an up-to-date version, the wrong product, a bad checksum and a missing feed, so they should pass unchanged. The new users of the shared helpers pin down the rest. ContinueRunsTheEnteredLengthInTheDrawingsUnit reads the second duct through Ducts. The stretch test expects exactly one duct from Ducts while plain Lines sit in the same drawing, which checks that metadata-less entities are filtered out.